When no remote tools object is configured, the local path does nothing useful. An out-of-transaction query reports success without running, and any begin, commit or rollback request fails with an error. The local path should run the query and carry out the transaction requests against the library's own database.

Both methods branch on whether the remote `moTools` object is present. When it is, they forward the call to it. On the local branch, `ExecSQLOutOfTrans` just sets `iRetVal = 1`, so the caller gets `Success` with an untouched `roDS`. `DBTransaction` sets `Error` whatever code it is given. So standalone use cannot read data outside a transaction or manage a transaction at all. `CManagement` already provides `ExecSQLOutOfTrans`, which returns an int, and `DBTransaction`, which takes the `CEnum.DBTransaction` values. I delegate to these: the int result feeds the existing `iRetVal == 1` check, and the returned code is assigned straight to `eRetCode`.

I map "B", "C" and "R" to Begin, Commit and Rollback. Any other code leaves `eRetCode` at whatever it was set to before the branch, probably `Error`; I need to check that initial value. `CManagement.ExecSQLOutOfTrans` must not call itself. It should run on its own connection, outside the shared transaction, so that change goes in alongside this one. Tests should check that a local query fills `roDS`, that B/C/R return `Success`, and that a rolled-back write is not persisted.